When a fiscal-entry "launch" action hits an invoice that already exists as an entry in Gestores, the launch itself fails. The monitor should still report that document as launched with the existing Gestores entry id and record that on the stored document. Nothing today guarantees this stays true, so a test should cover it and stop such documents showing up as failures.

The fiscal documents tests cover storing documents and certificates, but not the case where Gestores already has an entry note for the access key. In that case the launch attempt fails on the Gestores side. The wanted outcome is that the monitor treats this as success: it reports the existing entry and stamps the document as launched. I expect the fiscal-entry action already falls back to looking up mv_nota_entrada by key, since no production code changes here, but that still needs a look. This work only adds a test that pins the behaviour.

The test stores a document, then writes an mv_nota_entrada row straight into Gestores with that key, cod_filial 1 and sit 'A'. It uses a random large id so repeated runs against the shared database do not collide. It posts a "launch" request for branch "1" and asserts two things on the result item: the status is "launched", and GestoresEntryId equals the inserted id. It then checks monitor_fiscal_documents for the same key and requires that gestores_entry_id holds that id while fiscal_entry_status is 'launched'. That way both the response and the persisted state are pinned.